When parsing the pin position file fails, the temporary copy of that file is left on disk after the error message is shown. Failed parses should clean up after themselves just as successful ones do, so that stale temporary files do not pile up.

Today the parse loop reads the temporary copy through the reader `r`. On any exception it shows a message box naming `EbAppSrv.PinPositionFileName` and rethrows with only the message text. Then the caller's constructor fails. The `File.Delete(tmpFileName)` after the block only runs on success, so an error leaves the file behind. Wrapping everything in a finally is an option. But the existing comments describe the success path deleting the file as the normal flow, and the smallest fix is to clean up inside the catch before rethrowing.

The reader still holds the file open at that point, so I close `r` first. Otherwise `File.Delete` would probably fail on a locked file and throw in place of the original error. Then I delete `tmpFileName` and rethrow as before. The comment on the success path needs updating too. A test should force a parse error and check that the exception still reaches the caller and that the temporary file no longer exists.